The two booleans on GameManager that gate the wash steps, flag1 and flag2, have meaningless names. A reader can't tell that one enables the water-gun step and the other the brush step without tracing their use across the wash scene and drag scripts. Give them descriptive names so the wash flow is readable and easier to maintain.

Right now the wash scene resets both flags to false on startup. It sets flag1 to true when counter is 0 and flag2 to true when counter is 1, and in each case it shows a down arrow at a different position. The drag script checks flag1 only for the object named "watergun", inside its axis-aligned box. It checks flag2 only for "brush". Each flag is cleared once its step finishes, alongside the move-outside call and the destruction of the drag component and collider. So flag1 is really "the water gun may act" and flag2 is "the brush may act". The names should say that: flag_ForWaterGun and flag_ForBrush, which matches the existing counter_ForBtn style on GameManager.

This is a pure rename, so behaviour must stay identical. I rename the two public fields on GameManager. I update every read and write in the wash scene script and the drag script, including the drag script's comments that mention flag1. Since the fields are public, I still need to search the project for any other reference, or the build breaks. A quick play-through should confirm the water gun only works after step 0 and the brush only after step 1, as before.